Reading a sheet from an Excel workbook, and listing a workbook's tables, both leave the underlying database connection open after they finish. The OleDb connection and data adapter are never disposed, and the connection used to list tables is never closed. The workbook can stay locked and resources pile up on repeated imports. Each call should release its connection when it returns, even if an exception is thrown partway.

The sheet-reading method builds an OleDbConnection from the connection string, where an "xls" extension selects the Jet provider. It opens the connection and fills a DataSet through an OleDbDataAdapter, then returns ds.Tables[0]. Neither object is closed or disposed, and its own comment admits this. GetTableExcel opens cnn with cnn.Open(connectionString, "", "", 0), sets cat.ActiveConnection, and walks the tables, but never closes cnn. Any exception along either path also leaks the handle, so the workbook probably stays held by the provider until finalization.

For the OleDb path I'll wrap both the connection and the adapter in using blocks. Returning the DataTable from inside them is fine, because the table is already filled and doesn't depend on the open connection. I'll update the comment to match. GetTableExcel uses an object with Open(string, string, string, int), which looks like a COM-style connection rather than an IDisposable one, so a using doesn't fit there. A try/finally that calls cnn.Close() does fit, and it covers the early-exception case too. The catalog object may also hold a reference, which still needs a look. A test should read the same workbook repeatedly, and then check that the file can be opened for exclusive write or deleted right after each call.